The updater class keeps its event handlers in private delegate fields with single-letter names: a, c, d, f, g, h, i and j. The same class, spread over more than one file, raises those events through these fields. When someone reads a line like "if (f != null) f(Message)", they can't tell which event fires without finding the declaration. Please give each backing field a name that says which event it serves. The public event names, the delegate types and the runtime behaviour must stay the same. This is purely so the event plumbing can be read and maintained.

Right now the class declares eight private delegate fields named a, c, d, f, g, h, i and j. Each one backs a public event through explicit add and remove accessors marked MethodImplOptions.Synchronized. For example, OnHttpReceiveFileEvent adds to and removes from a, and OnUpdateEvent uses j. The letters carry no meaning and they skip b and e, which is unclear in itself. Elsewhere in the class, the FireOn... methods in the "Event Firing" region null-check and invoke these fields directly, so "f(Message)" is how the HTTP error event gets raised. Every time I want to trace a handler, I have to cross-reference the declaration block.

My plan is to rename each field after its event. The new names are httpReceiveFile, httpFileDownloaded, httpFileStartDownload, httpErrorMessage, checkLocalFile, checkingLocalFile, wsProcessStatus and updateFile. The pairing needs care in two places. First, c and d share the type HttpDownloadFileDoneDelegate. c backs OnHttpFileDownloadedEvent and d backs OnHttpFileStartDownloadEvent, and if I swap them the compiler won't notice. Second, g and h are easy to mix up: g backs OnCheckLocalFileEvent with CheckLocalFilesDelegate, and h backs OnCheckingLocalFileEvent with CheckingFilesDelegate. In the wsProcessStatus name I'll also correct the "Procees" typo, but only in the private name. The public OnWsProceesStatusEvent and the WsProceesStatusDelegate type keep their spelling, because callers subscribe to them.

I could also collapse these into field-like events and drop the explicit accessors. That would change the locking semantics the Synchronized attribute gives today, and it would touch the public surface more than a readability change should. A straight rename keeps the accessors and attributes exactly as they are. The class is clearly partial, with the firing methods in another file, so I have to update that file at the same time. FireOnHttpErrorEvent, FireOnHttpFileDownloadedEvent, FireOnHttpFileStartDownloadEvent, FireOnHttpReceiveFileEvent, FireOnCheckLocalFileEvent, FireOnCheckingFilesEvent and FireOnWsProceesStatusEvent all need to reference the new names. Their null checks and Console.WriteLine calls stay as they are.

I don't see a firing method for j among those methods. updateFile may be raised somewhere else, or possibly nowhere. I should search the project for any remaining bare reference to the old letters, in particular j, before I consider this done. Because the names are single letters, a text search for them is noisy. It is safer to rely on the compiler: after the rename, any leftover use of a, c, d, f, g, h, i or j as a field becomes a build error, unless a local variable with the same name happens to shadow it. I'll look at those cases by hand.

A test should check that subscribing to each public event and calling the matching FireOn... method invokes exactly that subscriber with the arguments passed in. The most important checks are the two events that share HttpDownloadFileDoneDelegate and the checkLocalFile/checkingLocalFile pair, so that no wiring was swapped. It should also check that unsubscribing through remove stops delivery.